Code holding the slab required-reinforcement engine through IRConcrSlabRequiredReinfEngine cannot subscribe to its calculation and progress notifications. The empty RobotSelection placeholder also leaves callers unable to count or read a selection. Both should work, so calling code compiles and can follow a calculation.

Today IRConcrSlabRequiredReinfEngine stops at GetCalculatedPanels. Only RConcrSlabRequiredReinfEngine adds _IRConcrSlabRequiredReinfEngineEvents_Event, so a caller typed to the plain interface cannot attach handlers. I will declare CalcNotify, ProgressNotify and CalcNotifyEx on the interface itself, using the existing _IRConcrSlabRequiredReinfEngineEvents_*EventHandler delegates. RConcrSlabRequiredReinfEngine then sees the same event names through two bases. That probably makes unqualified subscription through it ambiguous, and I need to check that. A test should subscribe to each of the three events through an IRConcrSlabRequiredReinfEngine reference.

RobotSelection here is a memberless, non-ComImport placeholder. The fuller object model now being written for the same namespace declares RobotSelection with Count and Get(int). IRobotSelectionFactory.Get returns that declaration. Two declarations of one interface in one namespace will not compile, so I am deleting the placeholder here and keeping the real one. GetCalculatedPanels keeps its RobotSelection return type but now gets the declaration with members. A build check should confirm exactly one RobotSelection and that its members can be reached from GetCalculatedPanels.